The camera slide should be fitted to the camera's own picture and resolution, not treated like a photo, and the fit has to leave room for the side panel. Also, the code must build against the reorganised Sytazo.Paint namespaces.

This side-panel control still imports `Sytazo.Paint`. That namespace is now split into `Sytazo.Paint.Framework` and `Sytazo.Paint.Features.Elements`, so the file has to import those instead. While I'm in the imports, I can drop `Sytazo.Windows.UWP`, `EasiCamera.Business.SetStyle` and `EasiCamera.Api`. I'll confirm they are really unused before deleting them. Several neighbouring UI files need the same namespace update, so I'll do them all together.

For the camera slide, whatever fits the picture on the board needs to know how wide the panel is, so it can size the camera picture into the space that remains. `ActualWidth` already carries that value. I'll expose it under a panel-specific name, so callers ask for the side bar's width rather than relying on the control's layout properties. That also leaves room to adjust the value later, for example for margins. `ActualWidth` reads 0 until layout has run, so any caller has to cope with a zero width. A test should check that the camera slide's fit uses the panel width once it has been laid out, and that the project compiles with the new namespaces.